A healthy mass notification unit, simulated or real, is reported inconsistently. The parsed status details, which the detailed status dialog and the self test read, say one thing, while AmpsFaulted, DriversFaulted and IsAmplifierOn can say the opposite. With the simulator, the detailed status can show amplifiers and drivers as faulted when none are. Every view of amplifier and driver faults should agree. A faulted amplifier or driver should show up the same way everywhere, and a healthy unit should show no faults anywhere.

The unit's parser complements the amplifier and driver masks it gets from the wire, so the parsed StatusDetails.AmplifierStatus and DriverStatus are fault masks. That is the form the detailed status and the self test probably expect. The device properties instead treat those parsed values as working masks. AmpsFaulted and DriversFaulted compute all & ~status, and IsAmplifierOn reports an amplifier as on when its bit is set. The simulator also puts zero masks on the wire with the comment "fault masks: none is faulted". After complementing, the parsed details therefore claim everything is faulted. Meanwhile AmpsFaulted says nothing is, because it complements a second time. Two inversions cancel in one path and not in the other.

I'll settle on a single convention: the wire carries working masks and the parsed details are fault masks. I'll fix the consumers that disagree rather than touch the parser, because the detailed status and self test already read the details as faults. So AmpsFaulted and DriversFaulted become all & status. The "all" mask still clips bits beyond AmplifierCount and DriverCount, and 16 or 32 still gives the full width. IsAmplifierOn tests for a clear bit. The simulator sends 0xFFFF and uint.MaxValue by default, with its comment corrected.

A test should pin down both states on the same device. In the healthy state, both details are zero, both faulted masks are zero, and amplifiers 0 and 1 are on. Then the simulator marks amplifier 2 (working mask 0xFFFD) and driver 3 (0xFFFFFFFB) as not working. The details should then read 2 and 4, AmpsFaulted and DriversFaulted should match, and IsAmplifierOn(1) should turn false. A UI check should also confirm that the detailed status shows "None" for a healthy simulator.